When a driver retakes a photo from the crop screen, the new crop screen doesn't reliably keep the kind of paperwork the photo was for. An eBOL photo can come back as if it were a POD, so the submit button reads wrong and the picture may be filed under the wrong paperwork. A retaken photo should keep its original kind, for both POD and eBOL.

The retake path in the cropping view model goes back with a navigation parameter `EbolUploadOption` set to "Camera". That tells the page underneath to reopen the camera, but nothing says which paperwork category the photo belonged to. The reopened crop page probably falls back to a default kind, so its `CroppedImageSubmitText` no longer matches the first one. I plan to pass `Paperwork_category` along as `Upload_Source` in that same camera branch, since the category is already known there. Rebuilding it on the receiving side from other state would be guesswork. I still need to check that the page handling the go-back reads `Upload_Source` and hands it on to the camera the way `OpenCameraAsync` does.

The current test only opens a POD photo, hits Retake, and asserts that a different `PhotoCroppingPage` is on top. That passes even when the kind is lost. I'll run the test for both "Pod" and "Ebol". After each retake I'll assert that the new view model's `CroppedImageSubmitText` equals the original's, which is where the kind shows on screen. The test should wait on the top page's binding context differing from the old view model, not just on a crop page being on top. Otherwise the check could run against the stale page. It should also pop the retaken page after each pass so the eBOL run starts from the loads screen.